Several integration test classes each carry their own copy of the same setup helpers: logging in as the administrator, registering a member, generating a random mobile number. Products are also created through the data layer, not through the admin site. These copies drift apart and bloat every test file. The shared site fixture should be the one place that provides a logged-in admin, a freshly registered member and an admin-created product, so tests work the way a real user does.

Today the fixture offers `NewBrowser()`, which returns a fresh `Browser` with its own cookies. Each test class builds the rest itself. The member tests have private `Member` and `Mobile`, the front-end tests have a private `Admin`, and the module tests build `ModelModuleProduct` objects in memory and call `ModuleProduct.Pelriren`. I want these on the fixture. `Admin()` first fetches the front page so that the front-end language cookie is set, then asserts that `AdminLogin()` returns an empty string. `Mobile()` becomes static because it needs no site state: "139" plus eight random digits, from a `Random` seeded with a Guid hash so that parallel calls don't collide. `Member` posts to action_register.aspx and asserts `result:'success'`. The email is derived from the account and the name is fixed to Ann.

`Product` goes through admins/datasubmit.aspx?type=product under menu 1 and category 1, with a unique Guid-based `Item`. It then reads the new ID back with `Scalar` on that item. The price is formatted with the invariant culture so that a decimal comma can never reach the form. Callers have to switch to `_site.Admin()`, `_site.Member(...)` and `SiteFixture.Mobile()`, and the in-memory product and news CRUD tests in the module suite go away.